Events can open pages, dial numbers, show contacts and run scripts, but they cannot talk to a plugin declared in the layout. A user wants a button to send a plugin a command, for example to ask a data source to refresh, by writing ":Plugin" as the event's execute with "name:message" as its parameters. Unknown names, or names that are not plugins, should make the action fail rather than do something else.

Action today treats an execute starting with ':' as one of the internal commands in the Actions enum: Page, Call, ExecuteHFModule and Script. Script hands "object:Command(args)" to the shared BasicObjectScriptHandler. Plugins are now built from "plugin" nodes in the layout as PluginMacro objects, but no event can reach them. I add a Plugin member to the enum and a matching case in the switch. The enum name probably maps straight to the ":Plugin" text, but the place that turns execute into an Actions value still needs a look. I could route this through Script, but that ties the call to the "Command(args)" syntax. A plugin takes a dictionary message, so I keep the form simple: everything before the first colon is the plugin name, and the rest becomes the "parameters" entry.

To find the plugin I use ScriptHandler.FindObject with that name and cast the result with "as PluginMacro". A missing object, or one that is not a plugin, then returns false instead of throwing. Because I split on the first colon, a message that itself contains colons reaches the plugin whole. I also update the class summary to describe the new command.

Tests should cover three cases. "weather:refresh" delivers exactly {"parameters": "refresh"} to the weather plugin and returns true. "a:b:c" delivers "b:c". An unknown name returns false.